When no engine is running and only a few elements remain, at most the configured engine thread count, the estimated-time-remaining display should keep showing the overall estimate. Today the per-engine path can take over even though it has no real engine figure to offer. The fallback is wrong and misleading, and it should not happen.

Inside the branch for when GetRemainingElementCount() is at or below EngineThreadCount, shouldPassValue is set to true whenever aveMaxTime is less than value.EstimatedTimeRemainingMax. The name aveMaxTime suggests it is the largest per-engine maximum. When no engine is running, it probably keeps its starting value of TimeSpan.MinValue, since nothing ever raised it. That value is below any real estimate, so the comparison succeeds and the engine path is taken with no engine data behind it. I still need to confirm where aveMaxTime is first set.

The fix is to treat TimeSpan.MinValue as "no engine figure" and require aveMaxTime > TimeSpan.MinValue before the comparison. That is less intrusive than changing how aveMaxTime starts, which other code may depend on. I'll extend the comment to say the overall string stays when no engine runs. A test should pin down that with zero active engines and few remaining elements, shouldPassValue stays false. It should also confirm the case with one running engine whose max is below the overall max still behaves as before.